Toolbar visibility is not handled cleanly. Setting Visible should apply straight to the toolbar. Only auto-visible toolbars should react to their tool count after a batch of changes. Non-auto toolbars keep their own setting, and auto-visible ones hide when empty.

Today every path goes through UpdateVisible. The Visible setter, the AutoVisible setter and AfterEndChanges all call it. It null-checks m_Toolbar, computes m_Visible && (!m_AutoVisible || Tools.Count > 0), and assigns only when the value differs. So a toolbar that is not auto-visible is recomputed after every batch of tool changes even though its tool count is irrelevant. I want the rule to live in the Visible setter, which writes m_Toolbar.Visible directly. AfterEndChanges then re-applies Visible = m_Visible only when m_AutoVisible is set, and the AutoVisible setter routes through AfterEndChanges. With that, the helper goes away.

Several edge cases need a look. The setter no longer guards against m_Toolbar being null, so I need to confirm that Visible is never set before the toolbar exists or after Dispose. It also assigns even when the value is unchanged. AfterEndChanges is virtual, so overrides now also run when AutoVisible changes. Turning AutoVisible off skips the re-apply, so an empty toolbar that auto-hid may stay hidden until Visible is set again. Tests should pin this down, along with hiding an auto-visible toolbar when its tool count drops to zero.